This file is full of unexplained numbers and borrowed constants: the rails-mode object budget, the exclusion-offset clamp range, the focus stand-off distance, the re-probe jump threshold and the "settled" count are bare literals. Some unrelated constants are reused where they mean something else: a spill setting is cast to a SimConnect event flag, a chunk size is used as a bit-shift width, and a lead step length is used as the minimum trace-segment length. A few local names are also cryptic. Make the code say what it means without changing its behaviour, so tuning one value cannot silently break another.

Right now the exclusion-zone builder writes the rails-mode cap as a bare 300 in two places: once in the budget check and once in the `_ezInfo` text. Nothing ties the two copies together, so if one changes, the "past the N-object budget" message can disagree with the check that drops rectangles. I will give that cap a name next to `EZ_MAX_OBJ`. Other literals get the same treatment: the 15 m along the face in the focus goto becomes `FOCUS_DIST_M`, the 100 m jump in `ArmAfterGoto` becomes `GOTO_REPROBE_MIN_M`, and the `Settled >= 2` test in the reprobe sweep becomes `SETTLED_ENOUGH`. Every name must carry exactly the value it replaces. This is a readability change, not a tuning change.

`ClampAuth` hard-codes -3..12. Exclusion offsets are probably range-checked elsewhere as well, so I will point it at `ExcStrips.ExclDeltaMinM` and `ExcStrips.ExclDeltaMaxM` to keep one definition. I need to confirm those two constants are exactly -3 and 12; otherwise the clamp moves.

The more worrying pattern is constants borrowed for an unrelated meaning. Both FreezeLatLon transmits, and the FreezeAlt release in another file, pass `(SIMCONNECT_EVENT_FLAG)SPILL_FTG`. That only works while the spill value happens to match the priority flag. The intended flag is `SIMCONNECT_EVENT_FLAG.GROUPID_IS_PRIORITY`, because the group argument is a priority. The same constant also sizes the pair-code nonce buffer in another file, which becomes a literal 16.

The sweep key shifts the clamped distance in centimetres left by `REPROBE_CHUNK`. The row index underneath is cast to `uint`, so the shift has to be 32. Anything smaller lets index bits overlap distance bits and breaks the "order by distance, ties by index" rule the comment promises. I will write 32 directly, since the width comes from the `uint`, not from any chunking.

The trace cutter compares segment length to `EZ_LEAD_STEP_M`, and its comment admits the log text assumes that value is 10 m. That makes the exclusion-lead step and the trace floor depend on each other. I will use 10.0 there and reword the comment so the limit is stated once. The renames change no behaviour: `aiModel`/`ain` become `frameHold`/`frameNodes`, because they are the hold and nodes that supply the edit frame, and `q`/`r` become `a`/`b` to match the JSON keys they fill. That last one also stops `r` sitting beside `rr`, which is written to the "r" key. Other files need the same work: IHP count and spacing literals, THL light count, push retry numbers, the version query string, and some cryptic lambdas and locals.

Edge cases are all about values staying identical. `Math.Round(THL_LEN_FT / THL_SPACE_FT)` must still come out to 15, so that the count stays at the 16 lights per side the comment states. `IhpLayout.COUNT` must be 3 everywhere the server-light check uses it. The reworded trace comment has to match the threshold exactly.

Tests should pin down several things. `ClampAuth` must return -3 and 12 at and beyond the ends. Sweep keys must sort by distance and break ties by index, including when the distance is large enough to be clamped. A trace just under 10 m must be discarded, and one at 10 m must be queued. The rails budget must stop at 300 objects, and the info string must print that same number. If the event flag can be observed through a SimConnect fake, assert `GROUPID_IS_PRIORITY` is passed.